The friend panel misbehaves in a few ways. Opening it when no level data is current throws. When there is no internet, the send-heart button can stay unusable after the error popup. A plain tap can fling the list using the drag speed left over from an earlier touch. Leftward drags fling differently from rightward ones. The Facebook connect event is sent twice when the not-installed friend list still has to be fetched after login. The panel should open safely, keep the button usable, scroll the same way in both directions, and report each connect once.

The panel setup reads `Main.inst.currentLevelData` and takes `data.id` straight away, so a null level data throws before the rows are rebuilt. I will guard that read so `currentLevel` keeps its previous value when there is no data. In the send-heart handler, the offline branch spawns the error popup and returns true. By then `sendBtn` has probably been disabled as it was pressed, so it stays dead. I will set `sendBtn.disabled = false` before returning so the player can try again. The server-status path handles the button on its own, and that needs a look.

The scroll code keeps `diffX` as the last real drag delta, and it is probably used to fling on release. A new press resets `startTouchPosition` but leaves `diffX` alone, so a tap with no movement can fling with the speed of the previous drag. Clearing it on press fixes that. The stop check `temp < 10` is signed, so every leftward delta counts as small. For up to five frames in a row it gets swapped for `diffX`, and leftward drags behave unlike rightward ones. Comparing `Mathf.Abs(temp)` makes the check the same in both directions. A test should pin down that a tap after a fast drag does not move the panel, and that mirrored drags give mirrored flings.

`LoginSuccess` calls `sendFacebookConnectEvent` first. When `fbFriendNotInstallList` is null, it registers itself as the success callback and returns, so the second pass sends the event again. Moving the send below that early return sends it exactly once, on the pass that goes on to rebuild the panel or reload the map. One consequence is that if the fetch fails and `LoginFail` runs, no connect event is sent. That seems acceptable, but I should confirm it with whoever reads the analytics.